The team report marks members as having missing data when today is a work day with no activity recorded yet. This shows up early each morning, before anyone has started working, and makes the warning noisy and misleading. Only work days that are already finished should be counted as missing.

Right now GetMissingData builds its list of past work days with summary.Date <= today combined with ShouldBeAtWork. It then counts a day as missing if either ActiveTime or DayDuration is TimeSpanSeconds.Zero. Because today is included, a member who hasn't logged anything yet on a normal work day gets flagged straight away. The comment even says this is intended, but today's data is still coming in, so that is the wrong call. I'll change the comparison to strictly less than today and rewrite the comment to say today is excluded because it is still in progress. The zero-active-time and zero-duration rule stays the same.

I could instead keep today and skip it only when it has no data. That would still flag a partial day that happens to have zero duration, though, and a plain date cutoff is easier to reason about. One side effect: the first work day of a period is never counted until the next day.

Tests should check three cases. A work day today with zero activity gives no missing data. Yesterday with zero activity is still reported. A day that isn't a work day is ignored.